A tracked process, such as a construction, recruitment or trade, only reports how many seconds it has left at the moment it is tracked. After that the number never goes down, so the HUD production panel shows a bar that is frozen between updates and never fills on its own. The remaining time and progress should count down on the real-time clock, so a process visibly advances, and reads as finished once its time is up.

Today ProgressTrackingVO keeps a plain remainingSeconds field. The setter clamps it at 0 and raises totalSeconds when the new value is larger, and Progress is 1 minus remainingSeconds over totalSeconds. Nothing ever decreases the field, so the value stays where it was last set. I could add a tick that subtracts the frame delta from every entry, but something would have to drive it, and a skipped or paused frame would make it drift. A simpler fix is to store an endTime, which is the moment set plus the clamped remaining time on TimeUtil.RealTimeSinceStartup, and work out the remaining time when it is read. That getter clamps at 0, and Progress should use the getter rather than the field. I use the real-time clock, not a scaled game clock, so the countdown probably keeps running when time scale changes. I still need to check that TimeUtil wraps a clock that behaves that way.

The setter keeps its rules. Values at or below 0 end the entry right away, and totalSeconds only grows, so a shorter update makes the bar jump forward. A zero totalSeconds still gives a progress of 1. The model's new update path treats an entry whose RemainingSeconds reads above 0 as running and replaces a finished one, so it depends on this countdown working. A test should set the remaining time, move the clock forward, and check that the remaining time drops and progress rises, that both clamp at 0 and 1, and that a larger re-set extends the total. For that the clock needs to be controllable, which still needs a look.